The previous-range and next-range lookups in the document component are two near-identical copies. Each has the same try/catch, empty-text check and error logging, and they differ only in which way they move from the caret. This duplication makes it easy for a fix to land in one copy and not the other. I want a single shared path behind both. Callers must see the same results and the same "previous"/"next" wording in the error log as today.

Right now `GetPreviousRange` and `GetNextRange` both call a section lookup, `GetPreviousSectionFromCarat` or `GetNextSectionFromCarat`. Each returns `textData.Text` when the result is non-null and non-empty. Otherwise each returns null, and any exception is logged with "Error while getting the previous/next sentence range." Both also carry the same doc comment. I'll collapse them into a private `GetDifferentRange` that takes a `Direction`. It calls a direction-aware `GetDifferentRangeFromCarat` and builds the log text from `direction.ToString().ToLowerInvariant()`. The two public methods keep their signatures and become one-line delegations, so callers need no changes. The single doc comment moves onto the private method.

This only keeps the log wording identical if the enum members are named `Previous` and `Next`. I need to confirm that `Direction` exists with exactly those names. I also need to confirm that `GetDifferentRangeFromCarat` exists, or that I write it, and that it dispatches the way the old two methods did. Otherwise the two section helpers stay and are merely no longer called from here. I could pass a delegate to the section lookup instead of an enum. The enum reads better, though, and it gives the log message its direction text for free. A test should check three things for each direction: the text is returned unchanged, null comes back for empty or missing data, and null comes back with an error logged with the right direction word when the lookup throws.